Across the selection screens, local variables have vague or misleading names: `ret` in the validation method, `b`, `e`, `E`, and `isParenteseenchido`. This makes the code harder to read and review. I want these renamed to descriptive Portuguese names, with no change in behaviour or messages.

In `valida`, the builder that collects validation messages is called `ret`, which reads as if it were a return value. It actually accumulates errors and throws if anything was appended. The rules stay exactly as they are. It reports "Nenhum item selecionado!" when `IdsSelecionados` is empty. It reports the 100-item limit message only when the count is over 100 and also below `notas.Notas.Count`. The two messages can never appear together. I'll rename it to `erros`. I'm not restructuring the method, for example by returning a list instead of throwing, because callers probably rely on the exception.

The same problem shows up elsewhere, so I'm doing this as one sweep:
- `b` in the "tick all" toggles becomes `marcar`.
- Range variables `e` over unidades become `u` or `unidade`.
- `idsSelecionados` that actually holds option names becomes `opcoesMarcadas`.
- `isParenteseenchido` becomes `isTextoPreenchido`.
- `E` in a catch becomes `ex`.

No test should change. Existing tests of the validation messages and of the toggle and summary behaviour should pass unchanged.